Several test classes each carry their own copy of the steps that log a driver in: go to the login screen, wait for the driver label, type the phone and PIN, tap submit. A few also keep their own copy of the webview HTML matcher. These copies drift apart and clutter every test. Logging in, and matching webview HTML, should be one shared step on the test device that any test can use, with the usual driver as the default.

In this test class a private Login() calls d.ToLogin() and then d.Sees("lblDriver TextView", ...) with the cell 2015550107 and PIN 7777. Other classes have the same body with other credentials, and the login test class has a version that also takes the text to wait for and returns the screen text. The common shape is cell, pin and an expected string, so one method on Device covers all of them. I give it defaults: cell 2015550101, PIN 1111, and expect "lblDriver TextView", the idle screen. The plain cases can then call d.Login() with no arguments, and the login tests can still pass an error text to wait for. It returns the result of Sees, so DriverLogsInToIdleScreen can still check for buttonFlatRate. Html moves to Device as a public static too, because both AppTests and the login tests use it.

Here I delete the private helper and call d.Login("2015550107", "7777") in the three tests, keeping the default expect. That keeps the same driver and the same wait text as now. The Menu helper and Row stay as they are. Every other class that has its own copy must switch the same way, or its private method would duplicate the shared one for no reason. Behaviour should not change, so the existing tests are the check: they should pass as before, with no new assertions.